Host-run tests can only pass command-line options to the host process, so a test cannot run the host under different environment conditions. One example is a run with no one signed in to Steam. Tests need a way to set a host environment variable per run. The motivating case is checking that a refused Steam sign-in is logged and the start menu comes back.

Today HostRun.Run forwards every entry in its options parameter as a command-line argument to the host. The only environment variable it sets itself is PLAYERPREFS_PATH. A test that wants to simulate a signed-out Steam user has no way to reach the host's environment. Adding another parameter would clash with the params array that callers already use. Instead, I'll treat any option of the form NAME=VALUE as an environment assignment. I split the name at the first '=' and keep everything after it as the value, so values that contain '=' survive intact. Options that start with "--" still go through as arguments, even if they contain '=', so flags like --key=value keep working. PLAYERPREFS_PATH is set after this loop, so a test cannot override it this way.

The doc comment should state the new convention. A test should run with "--steam" plus STEAM_SIGNED_OUT=1 and assert three things: the authentication failure is logged, no master-server connection is logged, and StartMenu is the front canvas. The host side probably still needs code that reads that variable, which I'll check.